The phone commands NoticeFromScreen, HandIn and InviteJoinClass go out as whatever numbers they fall on in the command list. The sign-in program hands commands to its photo executers by number, so these three should be written as those executers' numbers, as Cast2Screen already is.

Today MqttType gives Cast2Screen an explicit 2003, the number of the PowerPoint control executer. NoticeFromScreen, HandIn and InviteJoinClass have no explicit value, so they take the numbers that follow SearchDeviceReply in turn. A message writes its command as a number, so these three go out with numbers no executer knows. The sign-in program lists the four phone commands in a fixed order. The photo executers are 2007 to 2009, so I set NoticeFromScreen to 2007, HandIn to 2008 and InviteJoinClass to 2009, following that order. I move them next to Cast2Screen and update the summary to say where these numbers come from.

Taking the three out of the implicit run changes the numbers of UserAnotherLogin and PPTState. Their numbers are not known from the parts, but I still need to check that nothing stored or sent depends on their current values. A test should check that each of the three is written as its number, that reading the number and reading the name both give the same member, and that Cast2Screen stays 2003.